Scaled round projectiles have the wrong physical size. Air-strike bombs, MIRV warheads and rolling mines set their circle collider radius in local units. The transform scale then shrinks or grows it, so their bodies do not reach their intended world radius. Terrain contact math also ignores the scale. Each body should match its stated radius in world space.

Today ProjectileRadius in TerrainProjectile2D returns circle.radius as-is for a CircleCollider2D, floored at 0.001. Unity scales a circle collider's radius by the transform, so this value is the local radius, not the world one. The capsule branch already uses scaled sides, so the circle case is the odd one out. The bomb code shows the real damage: its comment says a radius of 0.5 gives a world hit radius of 0.3, because the object is scaled by radius times 1.2. I will scale the circle radius by the larger of the absolute lossyScale x and y. That matches how Unity sizes a circle under non-uniform scale, and taking the absolute values handles flipped sprites.

Fixing only the reader is not enough. The spawners also have to set their local radius as the world radius divided by localScale.x. That applies in AirStrikeBomb2D, MarvProjectile2D and SupplyPlane2D, and the stale bomb comment needs rewriting. This assumes uniform scale and no scaled parent, which probably holds but is worth a look. Tests should test a point just inside the radius. For a bomb that is 0.065 from centre with radius 0.07, and for a MIRV warhead it is 0.075, and the collider must overlap that point.